The log-folder setup gives its local variables misleading names. The executable's directory is called a path, and that directory's own name is called an author name, which it isn't. Readers assume the subfolder under "Fabrikam" comes from an author setting. The names should say what the values really are, and behaviour should stay exactly as it is.

Right now the method takes the main module's file name, gets its directory with Path.GetDirectoryName, and stores it in exePath. It then takes that directory's last segment with Path.GetFileName and stores it in authorName. That value is appended under the "Fabrikam" folder in CommonApplicationData. It is only the name of whatever folder the executable sits in, not an author. exePath reads as if it held the executable's full file path, when it holds its folder.

I'm renaming them to exeFolder and exeFolderName and updating the one use in the second Path.Combine. I considered deriving a real author or company value from assembly metadata instead. That would change where logs land on existing installs, so a pure rename is the right scope. Both variables are locals, so nothing outside the method has to change. A test only needs to confirm the resulting folder path is identical: CommonApplicationData, then "Fabrikam", then the executable's containing folder name, with the "_logs" or ModuleName-prefixed folder logic unchanged.